Several field setters on BenchmarkScene and its nested RunBenchmark coroutine class do not build with the current compiler settings. These are the string setters for BenchmarkTitle and BenchmarkIdent, and the object setters for the coroutine's current value, its owning scene and its stopwatch. The address passed to the GC write-barrier call is an object pointer plus a field offset, and the build rejects that sum as the pointer argument. The setters need to compile again and keep exactly the same behaviour. Each value must still be stored at the field's native offset through the write barrier, so the native collector tracks the new reference.

Each of these setters works the same way. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull and looks up the field's offset with il2cpp_field_get_offset. The offset is widened through (ulong) to (long) and added to the object pointer. That sum becomes the destination argument of il2cpp_gc_wbarrier_set_field, and the value comes from ManagedStringToIl2Cpp for the two string fields or Il2CppObjectBaseToPtr for the three object fields. The comment on the title setter makes clear why it goes through the write barrier and not a raw pointer write, and that part is correct.

The failure is in the type of the sum. Adding a long to an IntPtr probably no longer resolves to an IntPtr-returning operator. With native-sized integer semantics the operands promote, so the result is a long. A long does not convert implicitly to the IntPtr parameter of il2cpp_gc_wbarrier_set_field, so every call of this shape fails to compile. The (ulong) cast on the offset suggests il2cpp_field_get_offset returns an unsigned integer, not an IntPtr. The setters elsewhere in the project that now cast the offset to IntPtr point the same way, but that still needs a check against the binding's signature.

The smallest fix is to wrap the whole sum in an explicit (IntPtr) conversion and leave everything else alone. I could instead change how the offset is produced. I could cast it to IntPtr up front, as the other setters do, or use IntPtr.Add with an int. Either would mean restructuring five one-line setters and reconsidering the widening through ulong and long. Converting the finished address keeps the arithmetic identical to today's intent and only makes the result type explicit. The widening through ulong also means a large unsigned offset is never sign-extended into a negative value before the add.

On edge cases, a 64-bit process sees no change in value: the long sum already has the full address, and the conversion is a no-op. A 32-bit process needs the sum to fit in a pointer. It always should, since it is a live object's address plus a small field offset. The values themselves are unchanged. Il2CppObjectBaseToPtr still accepts null, so assigning null to the current value, the owning scene or the stopwatch still stores a null reference through the barrier. ManagedStringToIl2Cpp still handles the strings.

The same pattern probably appears in other generated setters across the project that build the destination the same way, and each one needs the same explicit conversion. The nested coroutine classes elsewhere, such as the demo-playing state machine on Client, also need their native field and method pointers declared so their static constructors and accessors can compile. I should search for every il2cpp_gc_wbarrier_set_field call and check the type of its second argument, not just fix the ones in this class.

A test should set BenchmarkTitle and BenchmarkIdent and read the same strings back. It should also set each of the coroutine's object fields to a live object and read it back, then set each to null and confirm it reads back as null. Forcing a native garbage collection between the set and the read would show that the write barrier still records the reference. It would catch any regression to a plain pointer store or a miscomputed field address.